When a message item stops other messages, the filtered special events it stops get removed from the outgoing message event list. The counter used to walk that list does not follow those removals, so events can be skipped or processed wrongly. The counter and list should stay in sync.

Inside the loop over item.Base.MessagesToStop, for each matching special event whose Trans1.Filter is set, the code removes its Event from MessageEvents when present, then removes the special event with RemoveAt(v) and decrements ctr. So the special-events side already compensates for the shrinking list with ctr--. MessageEvents has no matching step. mec is probably the index or count the surrounding code uses to walk MessageEvents, so after a removal it points one past where it should and the next event is skipped or the count runs past the list.

The fix is to decrement mec only when the Remove actually happens. That means turning the single-statement if into a braced block holding both the Remove and the decrement. Decrementing unconditionally would be wrong when the event is not in the list. I still need to check how mec is declared and used outside this block, to be sure a decrement is the right adjustment there. A test should stop a filtered special event whose event sits in MessageEvents next to another event, and check that the neighbour is still processed exactly once.